The North Dakota forms list handles two cases wrongly. Form 400-UT counts as filed whenever the return holds any 400-UT data, even when no interest on an underpayment is owed, for example when an exception is claimed or the estimates were paid in time. It should count as filed only when interest is actually owed.

The per-form lines also mix text values with amounts. ND-1NR has a share factor and other-state names, ND-1CR has a state name, and ND-1FC has a family member's name and SSN. Every line should be an amount. ND-1NR in particular should show the figures that actually set the nonresident tax.

Two things decide what each North Dakota form reports. The first is the `mstrarrLines` table, where every entry gives a form key, a label, a table and a column. The second is `IsFiled`. For ND-1NR, `IsFiled` checks `nd_nr_factor` below 1 together with an ND filing indicator. RZ and QEC are filed when their credit is above zero. Every other form, 400-UT among them, falls to the default case, which only asks whether the form's table has any row. So 400-UT counts as filed as soon as the filer has opened that interview and stored anything, even if the calculation writes zero interest.

The other calculation file now skips interest under exception codes 1 and 3 and works the quarters in a new way. That makes "a row exists" an even weaker signal than before: a qualified farmer still has an `nd_400ut` row but owes nothing. The real test is the result itself, `nd_int_underpaid` on `nd_1`. I am adding a case for ND400UT that checks that amount above zero, in the same style as the NDRZ and QEC cases, and widening the summary comment to mention it. I considered looking for a nonzero exception code instead, but that would duplicate the calculation's rules here and drift when they change. Reading the computed interest keeps one source of truth.

The lines table was meant to hold amounts, but several entries point at text or a ratio. These are the other-state names for primary and spouse on ND-1NR, the other state on ND-1CR, and the member's name and SSN on ND-1FC. `nd_nr_factor` is a share, not money, and it is already used by `IsFiled` as the test for whether ND-1NR applies. Whatever consumes these lines probably treats the values as amounts, so the text entries would come out as zero or garbage. I am dropping them rather than special-casing text in the consumer.

For ND-1NR I am putting in the figures that build the schedule. Federal AGI comes from `ind_agincome.tot_adj_gross_inc`. Income from ND sources comes from `ind_state_info.st_total_income`, and adjustments to ND income from `st_total_adjustments`. The tax on the ND share is `nd_1.nd_tax`. These lines pull from tables other than the form's own, so I need to confirm that the consumer queries by the table given in each entry and not by the form's table. I also need to check that those columns exist in the sample returns. ND-1CR keeps its two income and tax amounts, and ND-1FC keeps care expenses. The lines table's summary will say the lines are amounts, so nobody adds text back.

A test should open a sample return that has 400-UT data but zero computed interest, such as one with the farmer exception, and check that 400-UT is not among the filed forms. It should also check a return that owes interest and confirm 400-UT is filed there. For a part-year return, it should check that ND-1NR is filed and that its lines show the AGI, the ND-source income and the tax as numbers. It should also pin that no line anywhere yields a name, state or SSN.